The database utility code and the service class that calls it raise a stream of compiler warnings about locals that are declared but never used, or assigned and never read. A few queries also get a placeholder value that is overwritten straight away, and some boolean results are written as `condition ? true : false`. This noise hides warnings that matter and makes the methods harder to read. I'd like these helpers and the element-collection code in the service cleaned up so they build without these warnings and read clearly. Nothing they do should change: same queries, same return values, same logging.

In `IsTableExisting`, `strSql` first gets a query against `sys.tables` and is then reassigned at once to the `INFORMATION_SCHEMA.TABLES` count query before anything reads it. The first value is dead. The database-creation helper has the same pattern: `sqlCreateDbQuery` starts as an empty string and is then overwritten with the bracket-escaped `CREATE DATABASE` statement. `insertSensors`, `updateProfile` and `updateTemplate` each declare an `int result` that is never used. The JSON-to-table helper declares `rows` and never reads it. The service class does the same with `queriesb` and `cadena` in the insert loop, and it builds a `jsn` list that is thrown away because `response` comes straight from `Kunakcomm.ListAllElementsDetails`.

These are probably leftovers from earlier versions of each method. I could silence them with pragmas or a project-wide warning suppression, but that would also hide the next real unused-variable warning. Deleting the dead declarations, and folding each overwritten initial value into a single declaration at its real value, is the honest fix. It keeps the warning useful.

The boolean ternaries I can rewrite directly. `((int)f != 0) ? true : false` is just `(int)f != 0`. `((int)rdr == 0) ? false : true` is the same comparison, `(int)rdr != 0`. The casts stay as they are, so the result for any count is unchanged: zero gives false, anything else gives true. A null or DBNull would throw exactly as before. In `IsTableExisting` the schema and catalog filters are still appended to the declared `strSql`, so the query text that reaches the server is the same. In the create helper, the `]`-doubling and the null-to-empty handling of `dbName` go unchanged into the new declaration.

I have to make sure none of the removed names is read anywhere further down its method. The compiler will tell me if one is. In the service class, the `jsn` list is only constructed and never passed on, so dropping it just saves an allocation. Beyond that, nothing outside these methods should need touching, because no signature changes.

Since this is behaviour-preserving, tests should pin down what must not move. `IsTableExisting` should return true for an existing table and false for a missing one, with and without a schema. The create helper should still produce `[a]]b]` for a name containing `]`. The count check built on `ExecuteScalar` should still give false for zero and true otherwise. A clean build without the unused-variable warnings in these files is the other check.